The game's scene data class, GameDataGenerated, is spread across several source files, but the project does not build. Some of those files declare the class as a plain class rather than a partial one. The same allocated_ option fields, such as allocated_0, allocated_2 and allocated_12, are declared in more than one of them. Several using directives also point at Obbevo.Scripting types as if they were namespaces. I want all the pieces to combine into one class that compiles, without changing which dialogue and stage directions any scene queues.

In this file, GameDataGenerated is declared as a plain class deriving from GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>. Another file already declares it partial, so the parts cannot merge. The file also declares a run of FSharpOption<string> fields, allocated_0 through allocated_428. The doc comment says these are shared by several dialogue lines. The sibling files declare many of the same names (allocated_0, allocated_2, allocated_12, allocated_22, allocated_48, allocated_85 and others), so once the class is partial those become duplicate members. The imports use plain using directives for Obbevo.Scripting.CodeGenerator and Obbevo.Scripting.Ast. These are probably static containers rather than namespaces, which would explain why a using static directive is needed to reach their members.

I make every part of the class partial and switch those two imports to using static. I drop the shared field declarations from this file and keep only the ones this file alone needs, such as allocated_756 and the fields used by base.holds. Renaming the fields per file is another option, but I reject it: the fields really are shared between scenes, and separate copies would break the rule that changing one value affects every line that uses it.

The lines in this file still read allocated_0, allocated_2 and the rest, so each removed name has to be declared exactly once in some other part of the class and initialized before any Invoke_ method runs. I still need to check where that happens. Other files need the same treatment, including removing stale aliases and the Ast.SceneOp and Iterator imports. A test should confirm that the project builds, that each scene queues the same stage directions and lines in the same order, and that the shared option values come out unchanged.